SetRegConfig and ReadRegConfig on the FlexClock EVB register-configuration interface accept an index equal to the register count. That is one slot past the end of a zero-based range. Such calls should be refused with ArgumentOutOfRangeException so callers can't address a configuration slot that doesn't exist.

Right now both SetRegConfig and ReadRegConfig reject only when index > registerCount or index < 0. So index == registerCount gets through, and the comment above the check even records that the range is 0 through registerCount inclusive. With zero-based indexing, the last real slot is registerCount - 1. The fix is to make the upper test index >= registerCount in both methods, which keeps set and read symmetric, and to rewrite the comment to match. The companion FrequencyPlan FlexClockEVB class has the same off-by-one against regConfigCount, so it gets the same change so the two interfaces don't drift.

One wrinkle is that the exception message says "between 0 and registerCount", which still reads as inclusive. I'm leaving the text alone, though it could be tightened later.

Tests should check three things:
- index registerCount - 1 passes the guard.
- index registerCount and -1 both throw.
- With a count of zero, every index throws.